The action and data-point code refers to one access-state enum by several inconsistent names for success (Ok, Okay, Successful, IsValid) and uses other stale names. Everything should use the shared enums' actual member names so the code builds and compares states consistently.

In this trigger action, the OnChange handling computes oldIsActiveState as false whenever the condition type is OnChange, so every matching change counts as a new transition. IsConditionMatching and IsStatusValueOkay both reject any StatusValue whose AccessState is not AccessState.Ok. The shared enums in BrideVik.ApplicationServer.Interfaces name these members differently: ConditionType has AnyValueChange, and AccessState's success member is Succeeded. So ConditionType.OnChange and AccessState.Ok no longer resolve. I am renaming the references rather than adding aliases to the enums, because aliases would keep the synonyms alive.

The behavior has to stay the same. AnyValueChange should still force the old state to inactive, and a null StatusValue should still fail through the null-conditional comparison. Other call sites need the same renames: Initializing becomes OnlineDataPointIsStillInitializing, and NotAuthorized becomes OperatorHasNoRights. The remaining files still need a check for leftover old names. A test should pin two things: repeated matching values under AnyValueChange fire each time, and a non-Succeeded access state never matches.